Standby settings on a directory (the standby directory and whether to replicate to it) are only saved in some cases, so edits often vanish silently. Also, directories whose IDs start with "wsd-" show up in the directories list and should not appear there.

Right now the edit action assigns StandByDirectoryId and ReplicateToStandBy, and calls _resourcesService.UpdateDirectory, only inside the conditional block that also sets DirectoryAlias. When that block doesn't run, any standby change the user submits is dropped without an error. I'll leave the alias assignment where it is. I'll move the two standby assignments and the UpdateDirectory call after the block, so they run on every save and the existing catch still covers them. One edge case still needs a look: `item` must be non-null and loaded whether or not the block runs, since it is now used unconditionally.

For the list view, I'll filter `directories` when building DirectoriesViewModel, excluding any DirectoryId that starts with "wsd-". These are probably entries that shouldn't be managed from this page. StartsWith is case-sensitive, so differently cased IDs would still show. Tests should confirm that standby edits persist when the alias block is skipped, and that "wsd-" entries are excluded while all other entries still appear.